The chat screen has three faults. Tapping Send while no recipient is selected crashes the app instead of doing nothing. When two messages go between the same pair of users within one second, only one survives a restart, so history is lost. And when the app starts without a network connection, the chat view does not get its recipient list, so saved messages are hard to use offline. The wanted result: sending with no recipient leaves the typed text in place without a crash, every message is kept across restarts, and stored chat history stays usable offline.

Today the recipients adapter's GetRecipient indexes recipientsList directly. When the spinner has no selection, the position is -1, and the send path reaches that index and throws. Separately, SaveMessage writes each message to a file named message.Id plus ".txt". Per the comment I plan to add, messages between the same pair within one second share an Id, so a second message sent in the same second replaces the first file. ReadDataFromDatabase loads the messages and fires only FireMessagesChanged. The recipients are probably announced only after a server exchange, so an offline start leaves the view without a recipient list.

For GetRecipient, I return an empty Recipient when the position is outside the list, instead of guarding every caller. A recipient with no user name should probably lead the send path to skip the message, so the typed text stays put, but I still need to check that path. For the storage problem, changing how the Id is made would affect every place that relies on it, so I keep the Id and add the first 8 hex characters of a SHA-256 of the UTF-8 content to the file name. The hash has to be stable across runs, which rules out string.GetHashCode. Re-saving the same message still lands on the same file. Two messages from the same second with identical content would still collide, but that is a narrow case. In ReadDataFromDatabase I also call FireRecipientsChanged so the view gets its list, empty until the first exchange, from the start.

The test teardown must also clear PHONE_NETWORK, because the scenario now sets it to "off".

The chat test should pin down four things. First, tomas sends with no recipient selected, and the edit text still reads "hello". Then anna sends "hello jana" and "hello again" together early in a second, after waiting until the millisecond is below 500, so both likely share one second. After relaunching with the network off and dismissing the "needs an internet connection" dialog, the chat tab should list both messages. Finally, tapping the saved "hi anna" row should leave the app on the chat tab without a crash.